RandomManager.Rnd returns float ranges with a fractional minimum wrongly. A call like Rnd(0.5, 0.6) mostly comes back exactly at the minimum, so the clouds' random values pile up at one end. Draws should spread across the whole requested range.

Rnd scales max by 1000000 but passes min to rnd.Next unscaled, only floored. For Rnd(0.5, 2) that draws an integer in [0, 2000000), divides by 1000000, and then Mathf.Clamp lifts anything under 0.5 up to 0.5. For a narrow range like 0.5 to 0.6, the draw comes from [0, 600000), so most results land below 0.5 and are clamped to exactly the minimum. The cause is the scaling mismatch, not the clamp. I keep the clamp as a guard and scale min by the same 1000000 before flooring, so the integer range becomes [500000, 600000) and every value after dividing falls inside [min, max).

I also rewrite the comment above, which describes the old unscaled-min behavior. Seeding System.Random with DateTime.Now.Millisecond stays as it is. That is why a test should sleep briefly between calls. The test should check that ten draws of Rnd(0.5f, 0.6f) stay within range and that most of them are strictly above 0.5.